The add-in's startup update check needs to keep working once the update helper probably reports its version text through an output parameter instead of a by-reference one. Other add-in code also needs a simple way to reach the running Word application, including from static contexts.

Right now the startup path wraps the update check in a try block. It declares `value` as an empty string, passes it by reference to `Common.UpdateHelper.CheckUpdate`, stores the result in `Varaint.IsCanUpdate`, and then calls `ResetBtnUpdate` on the `StandardRibbon`. If `CheckUpdate` now takes its argument as an output parameter, this call has to switch to `out`. The empty initialiser then does nothing but is harmless. The flag assignment, the ribbon reset and the exception handling stay as they are. Any other callers of `CheckUpdate` probably need the same switch, and I still need to check them.

For reaching Word, the `Application` field is generated code, so I leave it alone. Instead I add an instance property that forwards to it, and a static property that goes through `Globals.ThisAddIn?.Application`. The null-conditional means the static one returns null before the add-in is set up or after it shuts down, so callers must handle that. The instance property's name is unclear, but I keep it because callers probably rely on it. A test should check that the static accessor returns null without an add-in, and that `IsCanUpdate` follows the helper's return value.